Several comments in the view model code start with old planning tags such as "J2:" and "J4:". These tags mean nothing to a reader of the source, so they should go, leaving comments that just name the menu command. Also, some opening braces sit at the end of the line. They should go on their own line to match the project's brace style.

In this part of MainWindowViewModel, the NewEvent command's comment begins with "J2:" and the PageSetup comment with "J4:". The code does not explain these tags anywhere, and the rest of each comment already names the menu item ("File > New Event", "File > Page Setup"). I will drop the prefix and keep the description. The object initializer for NewEventWizardViewModel puts its opening brace at the end of the line, unlike the project's usual style, so I will move that brace to its own line.

The same cleanup applies to sibling files. ChangeMapFile has "J3:". The punch card handler in MainWindow has "J7:", and I will replace that with "Event > Punch Card Layout:" so the comment still names its command. Other files need their K&R-style braces moved onto their own lines, including the wizard, UserSettings, UpdateAvailableViewModel and MapFileChecker. None of this changes behaviour, so there is nothing for a test to check. A build should confirm nothing breaks.